The rank tests open a level card by calling the scene's LevelChange method directly, with no saved game behind them. A real player reaches the card by tapping a level ball on the map, and that ball only opens once it is unlocked. The tests should take the player's route, from a real save, so that unlock rules are exercised and not skipped.

Today Card(level) runs "click ChooseLevelScene LevelChange " plus the level. That goes straight to the scene method and ignores whether the ball on the map is reachable. Map() calls ToMap() without saving any progress. One test writes checkSave and gameSave by hand with PlayerPrefs.SetInt before it seeds the level's stars and score. Since the map scene now wires each ball under Canvas/ListObj to LevelChange with its own level, I want Card to click "Canvas/ListObj/Level" + level with LevelChange. The fixture therefore needs enough progress for the ball to open. The shared GameTest.Save helper sets checkSave to 4 and applies the given pairs.

Map() should save gameSave 16 before ToMap, so every level is probably open in every rank test. The ranking test then only saves LevelStar3 and ScoreArr3, and Map() supplies gameSave. That test writes gameSave 4 today, and it becomes 16. Its expected card text, "3 450 数据载入中", should stay the same. The test should still pin that text, now reached through the ball click.